The joystick scripts use local variable names that say nothing about what they hold. In UIJoyStick, a Vector2 read from UICamera.lastEventPosition is called `ray`, although it is a screen position and not a ray. The sibling joystick, container and base classes have similar throwaway names such as v1, v2, b, num2 and gameObject. Readers misread the intent, especially next to real Ray values in the same code. The names should describe their values, and behaviour must stay exactly the same.

In UIJoyStick, three places copy UICamera.lastEventPosition into a local Vector2 named `ray`: the press handler, OnClick, and the move handling guarded by isDownSimple... rather isDownSelf. The value is handed to firstDownSimpleStick or firstDownFollowJoyStick depending on `type`. In the move path it also goes to checkEffectivePosition, to Vector2.Distance against centerPoint, and to getVelocityByVector3. Nothing about it is a ray. It is the touch or click point in screen coordinates. The name suggests a Physics ray, and that is confusing because UI_Container really does build Ray objects from the camera. I plan to call it `touchPosition`.

This is a pure rename, so I keep every expression, condition and call order intact. That covers the StopAllCoroutines call, the clamping of `multiple` to 1, and the joyStickTouchMove callback. I considered extracting the duplicated "read position, dispatch by type" block from the press handler and OnClick into a helper. I am holding off because it would mix structural change into a naming pass and make review harder. The same reasoning applies to the sibling files. There I rename v1/v2/v3/b to touchPoint/center/offset/direction, the num variables to scale/height/width, and gameObject to hitItem. That last one also stops shadowing MonoBehaviour's gameObject property. I should grep each file to confirm no other reference to an old name remains in the same scope.

There is no behavioural change to test. It is enough to check that the project compiles and that the simple and follow joystick modes still respond identically to press, click and drag. Ideally I would compare the velocity and multiple values passed to joyStickTouchMove for a fixed touch sequence before and after.